The enum that carries the resolved horizontal side of text (left, centered or right) in the rendering code is named VariableSlot. That name says nothing about alignment, so the text layout helpers, cell overflow logic, HTML colspan logic and shape text code all take or return "slots" that are really alignment sides. This makes the code hard to read and easy to misuse. The type should have a name that says it is a horizontal alignment side, used the same way everywhere. Rendering, overflow and HTML output must not change at all.

Today every place that works out where a line of text sits horizontally passes a VariableSlot around. AtomHeadOfWord takes it by ref and forwards it to AlignUnrotated, which can write the general alignment it actually chose back through hAlign. AlignRotated takes it by value and picks a side from the rotation angle. Outside this helper class, the same type appears in the cell overflow code (GetContents and its stop alignments), the HTML export's FindCandidates and RecognizeAsync, the chart label MeasureAndAlign path, the shape text flag decoding, and the cell drawing setup. From those call sites the meaning is clear. SrcPtrs is centered, FastSerializer is the right side, and EndPoints is the left or default side, which RecognizeAsync returns for anything that is not general, center or right.

The problem is only the type name. Nothing about "variable slot" tells a reader that a parameter is an alignment side. In AlignRotated, for example, the rotation-to-side mapping and the right-to-left swap are hard to follow when the type gives no hint. I want a name that states its role, and I will use TAlignSide throughout.

The code suggests another option: drop this enum and reuse THFlxAlignment, which already has left, center, right, justify and general. I won't do that. The layout switches here handle only three resolved sides and send everything else to the default branch. Feeding them a five-valued type would bring back general and justify in places where they are supposed to be resolved already, and RecognizeAsync exists precisely to turn THFlxAlignment into a side. Keeping a separate three-sided type, with only its name changed, keeps that boundary. I'm also leaving the member names (SrcPtrs, FastSerializer, EndPoints) alone for now. They are just as unclear, but renaming the type alone keeps the change mechanical and easy to check. The members can be renamed in a separate step.

The change has to be a strict rename. The enum declaration itself has to be renamed. Every signature, local and case label has to move with it: the ref parameters in AtomHeadOfWord, AlignUnrotated and MeasureAndAlign, the by-value ones in AlignRotated, GetContents, FindCandidates and RecognizeAsync, the shape alignment switch, and the GetColorBgra parameter list. Other references probably exist in files I haven't gone through yet, so I'll search the whole project for the old name afterwards.

One edge case needs care. AlignRotated compares align == 0 when swapping for right-to-left. A literal 0 converts to any enum type, so this still compiles after the rename, but its meaning depends on which member has the underlying value 0. So I must not reorder the members or assign them explicit values. The numeric values have to stay exactly as they are. The same applies to anything that casts or stores these values. The ref write-back in AlignUnrotated, where centering wins over right-to-left when both are set, also has to keep working, which it will as long as the types on both sides of the ref match.

For verification, a clean build is the main check, because any missed reference becomes a type error. Beyond that, existing rendering tests should pin down identical output in a few cases: general-aligned text in right-to-left sheets, rotated text at 90, -90 and other angles, centered and right-aligned cell text spilling into neighbouring cells, HTML export colspans for right-to-left sheets, and right, centered and justified shape text. Any difference in positions or spans would mean the rename changed behaviour.